The method in the Inca tool API that reads communication parameters for a given parameter type calls the remote "setCommParas:" selector instead of a getter. It should query the current values without writing them, and failures should be logged under the getter's name.

Right now the method builds an InstanceMethodCall with the selector "setCommParas:", appends paramType, calls it, and reads ResultIntegerArray as though it were a query. So a method meant to return values is invoking the setter on the remote side. That probably returns nonsense or changes tool state as a side effect. Its catch block also logs "setCommParas:", which makes any failure look like it came from the setter. The fix is to switch the selector to "getCommParas:" and use the same name in the log message. I am not adding a separate method, because the structure of the method already matches a read.

The null-on-exception contract stays as it is. I still need to check whether other wrappers in this class reuse the wrong selector, and whether the remote side really exposes "getCommParas:" with one parameter. A test should confirm that the outgoing call carries "getCommParas:" with paramType as its single argument, that the returned integer array is passed through, and that a failing call is logged with "getCommParas:" and returns null.